Under Mono, the Selections menu misbehaves. It is shared by the toolbar item and the status-bar list. When it is opened from one of them it does not close properly. Hovering from one selection entry to the next leaves the entry's submenu shut. Pressing Enter in the new-selection box does not create the selection. All three should work as they do on Windows, so Mono users can manage their selections.

MenuSelections drops down from both ItemSelections and ItemSelectionList, but its OwnerItem stays whichever item it was first given to. Mono closes menus by walking OwnerItem, so when the menu is opened from the other place, closing goes to the wrong owner. In MenuSelections_Opening, before CreateMenuSelections, I'll set OwnerItem to ItemSelectionList when MenuStatus is visible and to ItemSelections otherwise. The check assumes MenuStatus's visibility tells me where the menu is being opened from, which I believe holds. Next, every selection entry shares the MenuSelection dropdown. Under Mono, entering one entry closes that shared dropdown for the others. Selection_MouseHover already records SelectionToEdit, so calling sender.ShowDropDown() there reopens it for the hovered entry. I could give each entry its own dropdown, but sharing one is the existing design and this fix is smaller.

Under Mono, Enter on the selected TextBoxNewSelection clicks it and never reaches KeyDown. A Click handler that forwards to TextBoxNewSelection_KeyDown with Keys.Return fixes that and reuses the existing logic. The saga menu has the same three problems and needs the same fixes. The test helper that simulates Enter should call PerformClick so the click path is covered. A test should pin down that typing a name and clicking the box creates the entry.